The formation scene's start-up sequence exists in two copies. One runs when the last preloaded image arrives. The other runs right after a one-frame yield, probably on the path where no preload is needed. Both remove the formation log, show the character cards, load the deck, start the sort, open the info text, disable collider blocks, finish scene loading and play the fade-in. The comments exist on only one copy, and any later fix has to be made twice. I want a single start-up routine that both paths share, with behaviour and ordering unchanged.

At the moment two places in FormationManager carry the same start-up steps. One is a coroutine that yields once and then runs them. The other is the image-load callback, which runs them only when imageLoadCount reaches zero, so only the coroutine that brings the count down does the work. The steps are the same in both, in the same order: LogFile.RemoveLog for MISIIRU_FORMATION, DisplayCardType for CHARACTER, LoadDeckProc(variableDic, true), StartCoroutine(SortDialogExec()), DisplayCardInfoText, SetActivateAllColliderBlock(false), BaseSystem.FinishLoadingScene, then LayerAllAnim.Play("FadeIn"). Only the callback copy has the comments. One of them explains why the deck is applied after the images arrive: so grid blocks copy real sprites and not placeholders.

I plan to move the sequence into one private instance method and call it from both places. A plain method fits better than a coroutine, because nothing in the sequence yields. SortDialogExec is already started with StartCoroutine, and calling StartCoroutine from a normal method on the MonoBehaviour works the same way. I will keep the comments with the sequence, since they explain the ordering constraint. Turning the first coroutine into a direct call is out, because the one-frame yield in front of it probably matters for scene setup, so that yield stays.

The guard on imageLoadCount stays at the call site, so the "only once" rule is unchanged. The new method does not check it. That is fine because the other caller runs on the no-load path, but I should confirm the two paths cannot both run in one scene load. If they could, start-up would run twice, and it would already do that today. The order of the steps has to stay exactly the same, because LoadDeckProc depends on DisplayCardType having run and the fade-in must come last.

Nothing outside this file should need changes. To check it, I would load the formation scene once with images to preload and once without. Each time, the scene should show the character cards and the loaded deck with real sprites, sort them, fade in exactly once, and leave the collider blocks disabled.